In the Undying enemy setup code, the loop over the collected EnemyTimelineHolder children names its iteration variable `component`. That reads like a Unity Component and blurs which object is meant. The variable should get a clearer name so the loop is easier to follow, with behaviour left exactly as it is.

The method stores the incoming character in `ch`. It then fetches every EnemyTimelineHolder under the transform and walks them with a variable called `component`. For each holder whose GetTitle is not yet a key in dic_timeLine, it adds the holder under that title and calls InitAsset with bodyType and animator. Later holders with a duplicate title are skipped and never initialised, as the comment says. The array is already named `components`, and `component` as the element name is generic. In Unity code it reads like a base Component rather than the timeline holder it really is.

I'll rename the loop variable to `holder` and update its uses in the ContainsKey check, the Add and the InitAsset call. The array name can stay, since it is only read once. This is a local rename, so nothing outside the method needs to change. The first-wins duplicate handling and the order of Add before InitAsset stay exactly as they are. No new test is needed; existing behaviour, including skipping duplicate titles, should be unaffected.